The battle story dialog no longer matches the current story data and battle character data. The story lines now come from the `Dict_Copy_Level_Story` table, which has a plain integer hero id, a content string and a level id. Battle heroes now carry their hero id and display name under different names. Because of this, the dialog cannot pick the speaker's portrait and name, show the line's text, or remember that a story group was seen.

The goal is for story dialogs in battle to work again against the current data:
- the right speaker shows on the correct side, with the correct portrait and name;
- the line's text appears;
- a seen story is not shown again for that role.

Today the dialog reads `actorId`, a nullable int, from the story line. In the guard copy it takes `actorId.Value` directly, so a null throws, and it compares that value with each player hero's `id` to decide whether the speaker is on our side. In other copies an `actorId` of 0 means the player side. Then it looks up the portrait and `hero_name` by `id` in `playerHeroList` or `monsterHeroList`. It reads the text from `content`. In `Hide` it writes a `PlayerPrefs` flag built from the role id and `copyLevelStoryGroup_Id`. None of these members exist on the current models. The story row now exposes `HeroId`, `Content` and `CLId`. A battle `CharactorData` holds the hero id in `base_charactor` and the display name in `pName`.

The fix is to point every read at the new members rather than put an adapter between the dialog and the data. The row is a plain mapped table object, and the guard tutorial code already compares `guardStory[i].HeroId == heroId` directly, so matching that keeps the two in step. I match on `base_charactor` because `HeroId` in the table is the hero's id, and `base_charactor` is filled from `hero.HeroId`.

`HeroId` is now a non-nullable int, so the guard branch can no longer throw on a missing actor. A line with no hero simply has 0. In the guard copy that 0 finds no match, `isMain` stays false, and the line shows on the right side. Outside the guard copy, 0 keeps its meaning of "player side". The random-hero fallback for the left side still uses `BattleRandom.OtherRange`, now taking `pName`.

The seen-flag key keeps its "P…CLS…" shape but now uses `CLId`, the level id. The comment there says "group id", so I still need to check that `CLId` is the right grouping and whether flags saved earlier will still be recognised.

The guard tutorial component needs the matching renames as well: `battleDialog`, `copyType` and `myCharactors`. Other callers of `Show` probably need a look too.

A test should check three things:
- In the guard copy, a line whose `HeroId` equals a player hero's `base_charactor` shows the left portrait with that hero's `pName`.
- Outside the guard copy, a nonzero `HeroId` picks the monster's portrait and name.
- `Hide` sets the `PlayerPrefs` key from the role id and the first line's `CLId`.